The LogViewer no longer builds against the current SkyCommand DTO and MIPCommon libraries because the entity-type and entity-state enum members it uses have been renamed. Zone and partition status updates must keep reaching the status display once it compiles again.

The handler switches on `e.Entity.EntityType`. A zone update looks up the matching `STUZoneState` in `zoneStates` by `IndexNo` and ignores zones that are not found. A partition update shows `StringTable.ReadString(51451)` in red on `partitionStatusLabel` when the state is `EntityStates.Arming`. Other partition states fall through to green. `AlarmPanelZone`, `AlarmPanelPartition` and `Arming` no longer resolve in the updated DTO, so this file fails to compile. The same library update touches other files in the same way, such as `Idle` becoming `Unknown` and `Authenticated` becoming `Valid`.

I am mapping each case to the member the library now exposes rather than adding translation code. For zones, that member has an unclear name, `AlarmPanelThingThatJasonWantsToKeep`, so I need to confirm it really is the zone type. For partitions, it is `PanelArea`. Elsewhere, `PanelArea` now also initialises the single alarm-panel entity, so I should check that panel and partition updates are not confused. For the red state I am using `Armed`. That changes which partitions turn red, and the "other than Arming" comment then needs updating to match. A test should raise one zone update and several partition-state updates and check the zone lookup and the label colour for each.